The rosary list is meant to start with the mysteries traditionally prayed on the current weekday, with the remaining mysteries following in their usual order. Nothing checks this today, so a mistake in the day mapping or in the order of the rest could ship unnoticed. I want all seven days covered so that the expected first rosary and the order of the others are both fixed by tests.

The data provider probably already orders rosaries by weekday through GetRosariesOrderedByDay on RosaryDataProvider, but the current tests only walk the mysteries and check that their images appear on screen. The weekday rule is easy to get subtly wrong. Joyful and Sorrowful and Glorious each fall on two days, and Luminous falls only on Thursday. Another easy mistake is letting the non-selected rosaries come back shuffled or reversed. I'll write a Theory with one InlineData per DayOfWeek that pairs each day with its expected RosaryTypeEnum: Monday Joyful, Tuesday Sorrowful, Wednesday Glorious, Thursday Luminous, Friday Sorrowful, Saturday Joyful, Sunday Glorious. Calling the provider directly with an explicit day keeps the test independent of the real clock, which a UI-level check against today's date could not do.

The test should pin down two things. The first element's RosaryType must equal the expected type. The rest, in sequence, must be the canonical Joyful, Sorrowful, Glorious, Luminous list with that type filtered out. Comparing whole sequences catches both missing and misordered entries, and it implies a count of four. The test needs the constants and providers namespaces imported. Separately, the play/pause test asserts the pause icon right after tapping play, which likely races the player. It should wait until the pause icon is present and the position has advanced.